When two projectiles collide, they fly apart far faster than they came in, even though the bounce multiplier is below one. Collisions between equal projectiles should lose energy according to that multiplier. Separately, after a projectile hits something, it starts moving again during the hit stop, before its rebound velocity is applied. It should stay paused until the rebound takes over.

In the projectile-projectile bounce, the impulse is the contact normal times the relative normal velocity times (1 + projA.projectileBounceMultiplier). That full amount is added to A and subtracted from B, so the relative normal velocity changes by twice what it should. With a relative normal speed of -4 and a multiplier of 0.9, each body changes by 7.6, and the bodies separate at 11.2 instead of 3.6. Treating the projectiles as equal masses, each should take half, which means scaling the impulse by 0.5. I am leaving the choice to use only A's multiplier alone. A test should pin down that the relative normal speed after the bounce equals the multiplier times the speed before it. It should also check that bodies already separating, where relativeVelocityInNormal is greater than 0, are left untouched.

In HandleHitAndContinue, hitCooldownTimer is set to hitCooldown alone, so it can probably run out while the hit stop is still going. Movement then resumes with the stale velocity before the rebound sets the new one. Starting the timer at hitStopDuration + hitCooldown keeps movement paused until the rebound is done. A test should check that the timer has not expired before the hit stop ends.